In the two data-received handlers, the local that holds the port which raised the event is named `serialPort`. That reads like a reference to the class's own port rather than the event source, so it misleads anyone reading the parsing path. I want it renamed so the name shows where it comes from. Runtime behaviour must stay exactly the same.

Both handlers cast `sender` to `ReliableSerialPort` and store it in a local called `serialPort`. Its only use is passing `PortName` to `DismantlingDataPacket` or `DismantlingDataPacket2` once a frame start is found in a chunk longer than 23 bytes. The name hides the fact that this is the event's sender. If the class also has a port field or property with a similar name, which I still need to check, the local probably shadows it, and a later edit could reach for the wrong object without any warning. Renaming the local to `senderPort` says where it comes from and removes that risk. I prefer this to dropping the local and casting `sender` inline at the call, because the cast near the top of each handler documents what type of source is expected.

This belongs with the other small readability fixes I'm making in the project: the `isClosed` parameter name, the "Fields" region spelling, and using `dataLength` as the loop bound. The rename has to cover the declaration and the `PortName` use in both handlers, or the build will break. Nothing else changes. The chunk-length check, the prefix search, the `RemoveRange` and the parse calls stay as they are. No new test is needed. Any existing parsing tests should pass unchanged.